The race tests never exercise the boost button. Tapping it mid-race should raise the car's speed for the duration of the boost, and everything should reset cleanly once the boost ends. We want a test that covers this from click through to the end of the boost, so regressions in the booster show up.

The existing tests drive the race through `StartRace`, `EngineLoop.Step` and `UICamera.Click`, and they check UI outcomes such as the stamina message box. Nothing checks the booster. I want an end-to-end check. Start a race, set `stock.drive` to true and step 120 frames so the car is moving, then record `curSpeed`. Next, click the `BoosterButton` and run the loop until the boost finishes. To know when it finishes, I'd rather listen for `BoostEnd` than guess a frame count, so I register a small `EventManager.IHandler` that counts events. I unregister it in a finally block so a failure doesn't leave it attached for later tests. `RunUntil` is capped at 1200 frames, and its failure message joins `EngineLoop.Exceptions`, so a hang shows up with useful output.

During the loop I track the peak `curSpeed` and the peak `AddBoostSpeed`. The test should confirm four things: the boost actually added speed, the car went faster than its speed before the boost, `AddBoostSpeed` is back at zero afterwards, and `IsInBooster` is false. It should also confirm that no exceptions were logged along the way.